The employee directory view takes its texts through a bare `Resources` name. That name resolves to one resource set, while `Resources.Resources` resolves to another, and which is which depends on the file's imports and namespace. Other views and reports read the same texts this way, and sometimes the same short name means a different set. This is fragile: an import or namespace change can turn a column caption, dialog title or message into a compile error or the wrong text. Every text should name its resource set explicitly, and all captions, tooltips and messages should stay as they are now.

Today the employees view in the Directories namespace reads every caption, tooltip and message through a short `Resources` prefix. Plain `Resources.X` is used for shared texts such as FIO, Name, Position, Phone, UserName, LastChange, Image, NoImage, Employees, ConfRecordDel and EditSelected. The form `Resources.Resources.X` is used for payroll texts such as TabelNum, Department, EmplDateOn, EmployeeSocialTax and ExistWorderbyEmpl. So the first `Resources` stands for the core resource class in one case and for a namespace holding a second `Resources` class in the other. That works only because of how VB resolves names against the enclosing namespace and the imports in effect.

That is the weak point. A sibling report in the Reports namespace shows the same short name meaning something different: there, `Resources.TabelNum` points at the business-objects set. A view in another namespace already names the business-objects set as `BusinessObjects.Resources.Resources.QntUnit` while still using bare `Resources` for core texts. Any reshuffle of imports, or a new `Resources` member anywhere in scope, would break these lookups or silently re-point them. I want each reference to say which set it reads from, so the file no longer depends on ambient resolution.

I will write the full anchors: `Core.Resources` for shared texts and `BusinessObjects.Resources.Resources` for the payroll set. I could instead add import aliases at the top of the file, but an alias is one more local name that can drift from other files, and this file would still read differently from its neighbours. The rooted `Core.` and `BusinessObjects.` prefixes match what the materials, partners and employee-list report files are moving to, so searching for a given string finds every use. A `Global.` prefix would be even stricter, but the other files don't use it, and mixing styles helps no one.

The main care point is mapping each reference to the set it resolves to today, not to a guess from its name. The rule in this file is mechanical: `Resources.Resources.X` becomes `BusinessObjects.Resources.Resources.X`, and every other `Resources.X` becomes `Core.Resources.X`. That covers the column list, including the ImageExists column added only when ShowImages is on. It also covers the view caption fallback when DataViewExtensionName is blank, the NoImage tooltip, the delete confirmation and its worder prefix, and the context menu entries in both HR branches. The rest are the edit-code dialog and its NewCodeEqualToOldCode error, the group edit dialogs and error viewers, and the DocLogComment values passed to Store. Format strings, access checks and transaction handling stay as they are.

Other files are being converted the same way. Any leftover bare `Resources.` reference in this project, including one I noticed in the employee list report, still needs a check to confirm it resolves to the intended set after imports change. The compiler will catch references that no longer resolve, but not ones that quietly resolve to a different class, so review matters more than the build.

For tests, I want the employees view column captions compared before and after, in order, with ShowImages both on and off. The view caption should still be the Employees text for a plain view and the schema caption for an extended one. The delete prompt should still combine ExistWorderbyEmpl and ConfRecordDel with the employee code, and keep No as the default. The NoImage tooltip, the edit-code dialog title and labels, and the group edit log comments should match their current strings.